The small helpers for base64 text, request values and the DbName setting quietly turn mistakes into empty strings. A null text, a call outside a web request or a missing DbName setting is hidden until something fails later and further away. Misuse and misconfiguration should surface where they happen.

Today Base64Encoder treats a null text as "". XRequest returns "" when HttpContext.Current is null. DbName returns "" when the DbName appSetting is missing. So a caller running outside a request, or a site missing its DbName setting, gets an empty value and carries on. I drop those fallbacks. Base64Encoder then lets Encoding.UTF8.GetBytes reject null. XRequest reads HttpContext.Current.Request directly and fails outside a request. DbName returns whatever ConfigurationManager gives, which is null when the setting is absent. The one fallback I keep is XRequest giving "" for a name the request lacks. That is a normal case, not misuse.

The same tightening goes into Spliter, VContexts and the StreamContext constructor, so the helpers behave alike. Any caller that relied on "" for a null or missing value still needs a look. That is probably code that passes DbName() into StreamContext, or calls XRequest from background work.

Tests should pin down four things. Base64Encoder(null) throws. DbName() is null without the setting. XRequest returns "" for an absent name inside a request. XRequest throws when there is no current context.